The threshold rewards popup class has a few names that make it harder to read. The private field holding the player's earned total is misspelled as "Curency". The counter in the layout routine that tracks how many rows have started is just called "value". The static Open method's parameter has odd casing ("CurrenttotalCurrency"). Please clean these names up so they are spelled correctly and say what they hold, and keep the comments in step. Behaviour must stay exactly the same: which tiers count as achieved, the grid layout, and the scroll length.

The popup keeps the earned currency in a private double, CurrentCurencyEarned, which is misspelled. Open sets it from a parameter named CurrenttotalCurrency, and the reward setup compares each tier level against it with level <= CurrentCurencyEarned. The layout routine walks RewardItems two columns at a time and bumps an int called value each time a new row starts at column zero. It then sets PrizeScrollArea.ContentLength to (value - 1) * REWARD_HEIGHT. The comments already explain that value counts started rows, which shows the name itself doesn't say it.

This is a pure rename. The field becomes CurrentCurrencyEarned, the counter becomes rowCount, and the Open parameter becomes currentTotalCurrency, in lower camel case like a normal parameter. The layout comment that mentions "The value variable" needs to say rowCount, or it will point at a name that no longer exists. The doc comment on Open doesn't name the parameter, so it can stay. I'm not touching the logic. The <= comparison, the row counting, and the rowCount - 1 scroll distance all stay as they are, so the five-items example in the comment still gives three rows and 260.

The field is private, so the rename can't reach outside the class. Renaming the Open parameter only affects callers that pass it by name. That's probably none, but I should search the project for named-argument uses of CurrenttotalCurrency before I finish. Open stays static with the same signature types, so positional callers are unaffected. Serialization shouldn't matter here: the field is a private non-serialized double set at runtime, so no prefab data is tied to the old name. I should still confirm the class has no [SerializeField] on it elsewhere.

Nothing new needs pinning down beyond what already holds. If there are tests, they should confirm that a tier exactly equal to the earned total is achieved, while one just above it (100 against 99.6) is not. They should also confirm that five reward items give a content length of 260. A successful compile plus one opening of the popup covers the rest.